Several test fixtures in ClientManager.Tests carry their own copies of the same helpers. These cover inserting a row and returning its id, reading private fields by reflection, getting the main tab notebook, and walking a widget tree. The copies have already started to differ. Each helper should live once, shared across the test suite, so fixes don't need repeating.

This fixture has a private static Insert(sql, values) that opens TestProgram.Connect(), runs the SQL with "; SELECT LAST_INSERT_ID();" appended, and returns the scalar id. InsertProduct and probably other helpers here call it. Other fixtures duplicate the same Insert, plus Field<T>, Notebook and Widgets. One Widgets copy uses the `as` cast and another uses the `is` pattern, so the copies are drifting. I'll move these into TestProgram as public statics, Insert with a default null for values. Then I'll add `using static ClientManager.Tests.TestProgram;` so the call sites stay unchanged instead of becoming TestProgram.Insert.

The cloud fixture has its own Insert(MySqlConnection, ...) overload. It can stay, since the extra parameter keeps it from clashing with the static import. It still needs a look that its calls still bind to it. Fixtures that defined their own Window property might be ambiguous with TestProgram.Window. I'd expect the local member to win, but that's worth checking. Then I'll drop the now-unused System.Reflection and QS.Tdi.Gtk usings. No new tests are needed. The existing suite passing, with InsertProduct still returning valid ids, is the check.